The data-access readers name HLX panel types and other enum values inconsistently. One file uses Basic/S2040, others use ePanel20/ePanel40 or Hlx20/Hlx464. The enums are being unified, so these readers need to use the new names (HLX20/HLX40, HalfDuplex, and others) and keep building the same objects.

Right now this reader switches on eHlxPanelType, using eHLXPanelType.Basic as the default when the value is missing. Basic builds a plain HlxMiscellaneousInfo. S2040 builds HlxMiscellaneous40Info and reads eTwoWayMode, with eTwoWayMode.Standard as its default. The comment already says that any other value leaves info null, and the later info.ID assignment then throws. I am not fixing that here. This is a rename pass, so I only point the default and the case labels at HLX20 and HLX40, and the two-way default at HalfDuplex. The zone, general-security and panel readers get the same treatment.

The risk is in what the names stand for, not in how they read. Each new member has to carry the byte value its old counterpart had, because eHlxPanelType and eTwoWayMode are stored as bytes in the database. A shift in value would quietly send stored rows to the wrong subclass or give them the wrong mode. I still need to check the enum definitions and every other place that references these names. A test should load rows of both panel types, plus a row with no eTwoWayMode, and assert the concrete type and the mode it comes back with.